The register windows turn right-to-left for the wrong language. A Turkish UI gets a mirrored layout, while Arabic, which really needs right-to-left, stays left-to-right. This happens in three places: the first-time register window, the window that reopens stored register info, and the window opened with a chosen language. Only Arabic should flip the layout.

Separately, when one of these windows throws while it opens, the error is swallowed in silence and there is nothing to go on. Those failures should be written to the log.

Each of the three window-building paths checks whether the two-letter language is "tr" and sets FlowDirection to RightToLeft on the window if so. Two paths test the passed `culture` and one tests `_languageTP`. Turkish is written left to right, so this check is simply wrong. The intended right-to-left language here is almost surely Arabic, "ar". The fix is to compare against "ar" in all three places.

I could pull the check into a helper or a set of RTL languages, and that would also cover Hebrew or Persian. But only Arabic is meant to be supported right now, and the three call sites are small. A string swap keeps the change narrow. Because TwoLetterISOLanguageName returns "ar" for every regional Arabic culture, such as ar-SA or ar-EG, one comparison covers them all.

The catch blocks around window creation and ShowDialog are empty, and one of them does not even bind the exception. I will bind it and call WriteLog with a short message plus e.Message, so a failed register or register-info window leaves a trace. The windows still fail quietly for the user, since the dispatcher callback keeps swallowing the error. The other helper that shows a window gets the same logging treatment so the three behave alike.

Tests should check three things. An "ar-SA" culture gives RightToLeft in each of the three paths. "tr-TR" and "en-US" stay LeftToRight. A forced exception during setup writes a log entry.